The UltraSlider paragraph plugin still uses the old names for the bouquet item sources and sort modes and for the mapped property types, such as flags, both, random, name, StringEnum, XMLDocument, Bool and Int. The shared vocabulary the other paragraph plugins are moving to uses different names, so this plugin is out of step with them. Please bring it in line. A new paragraph should start with manually chosen pictures sorted by name ascending. Unknown stored values should load as Manual for the source and Shuffle for the sort order. The documentation comments should describe these defaults.

Right now the plugin declares its persisted settings with NGObjectMappedProperty attributes whose types are StringEnum, String, XMLDocument, Bool and Int. It reads and writes ItemsSource and SortMode through ItemsSourceVerbose and SortModeVerbose, using NG.StringToEnum with the fallbacks ItemSources.flags and SortModes.random. The constructor sets ItemsSource to both and SortMode to name. The other paragraph plugins (SFXStack, FlowSlider, EndlessSlider) are being moved to one shared set of names: TypeString, TypeText, TypeBool, TypeInt and TypeUID for property types, and Manual, NameAsc, Natural and Shuffle for the bouquet enums. Those shared enums and property types have probably been renamed together, so this plugin has to follow or it will no longer match the rest.

The mapping of property types is mostly mechanical, but I want each property to land on a sensible type. The verbose enum properties and LinkIcon hold short keys, so StringEnum becomes TypeString. ItemsParentUID also gets TypeString here, carrying over its current plain String type. Items holds the XML text NGBouquet produces and can be long, so TypeText fits better than a short string. That also matches how SFXStack now maps its items. The booleans (Darkmode, ShowCaptions, Sticky and the caption styling flags) become TypeBool. Delay and Zoom become TypeInt. The slider ranges in their comments do not change.

For the enum values I am not translating the old members one for one. The old set has no exact counterparts in the new one, and the other plugins are all settling on Manual as the source default. So the constructor starts a new paragraph with Manual pictures sorted NameAsc, which keeps the old "sorted by name" intent. The ItemsSource fallback becomes Manual, so a bad stored value and a fresh paragraph agree. For SortMode I keep the existing split between the fallback and the constructor default: an unknown stored value still loads as a random-style order, now Shuffle, while a new paragraph starts with NameAsc. The summary comments on ItemsSourceVerbose, SortModeVerbose and the constructor have to say exactly this, because they currently name flags, random, name and "both sources".

The main edge case is content saved before this change. Stored strings like "flags", "both", "random" or "name" will probably no longer parse. Old item-source values will load as Manual and old sort values as Shuffle, including "name", which becomes Shuffle rather than NameAsc. Whether NG.StringToEnum matches case-insensitively, and so whether some old values still happen to parse, still needs a look. If existing pages depend on name sorting, a migration step or an extra alias may be worth discussing, but that is beyond this change. An empty or null string should also go to the fallback, and it is worth confirming that StringToEnum handles those without throwing.

Other code that still uses the old member names also needs checking: the settings dialog that fills the source and sort combo boxes, the rendering code that switches on ItemsSource and SortMode, and Clone. Any of them that compare against flags, both, random or name will break or quietly misbehave. The icon keys such as "arrow" are independent of the enums and stay as they are.

A test should pin down the constructor defaults, Manual and NameAsc, along with the other defaults the comment lists. It should check that assigning an unknown string to ItemsSourceVerbose gives Manual and to SortModeVerbose gives Shuffle. It should round-trip each new enum member through the verbose getter and setter. It should also check the mapped property types on the attributes, so that Items stays TypeText and the booleans and integers keep their typed mappings.